The Android app no longer compiles against the current core library. The workout view's playback check compares the connection result to a NetworkStatus value that does not match the enum the core provides. Playback should start when the connection check succeeds, and the project must build again so the view and layout tests can run.

Right now the workout view awaits ViewModel.CheckConnection() and only starts playback and unlocks rotation when the result equals NetworkStatus.Online. Otherwise it only shows an alert and leaves the layout and orientation alone. The video view uses the same check with NetworkStatus.Connected. The core enum probably calls the reachable outcome Success, so both comparisons need that name. I could add an Online alias to the core enum instead. But the core is shared, and the other Droid views are moving to Success too, so I match the core. Any status other than Success still counts as offline, which keeps the alert-only path as it is.

This file also probably needs MvvmCross.Binding.BindingContext for the binding-set extension methods it uses. The same kind of compile fixes are needed elsewhere: commands are called with Execute(null), and adapter references get longer namespace prefixes. A test should check that rotation unlocks only when the status is Success. Once the project builds, the new layout tests can run as well.